In the SIA 262:2013 short printout, slab-type-specific output is tied to the wrong slab types. The soil-pressure label for the distributed load, the two notes about slab rotation at failure, and the outer-perimeter load values are currently printed for foundations and pile-supported slabs. They should instead appear for single foundations and ground slabs, which are the types where soil pressure acts. All other slab types should keep labelling the distributed load as the live load q_d. Until this is fixed, reports for ground-supported elements carry misleading labels and omit notes that belong there.

In the SIA 262 short printing class, every slab-type branch tests for `EnumDictionary.SlabTyp.Foundation` or `EnumDictionary.SlabTyp.PilesSupport`. There are four such checks. The first decides whether σ0 is printed as soil pressure or as the live load q_d, and it runs only once σ0 is above 0.001 kN/m². The second adds the note that applies when the larger of ψx and ψy is at most 0.008 rad. The third adds the note that applies when that larger rotation is below 0.02 and no reinforcement is required. The fourth, inside the `IsUaRequired` branch, converts `deltaVEdSlab_a` and `deltaVEdSigma0_qD_a` to the point-load unit.

The sibling printers are moving to a consistent set of slab types. The base printer labels `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. The ETA printer prints soil pressure for `BottomPlate` and labels the perimeter "u" for `BottomPlate` and `SingleFoundation`. In the HDB printers, soil pressure is keyed to `SingleFoundation` and the bond notes to `PrefabricatedSlab`. The members used here, Foundation and PilesSupport, no longer match the types through which soil pressure acts. The ground-supported cases are a single foundation and a ground slab (bottom plate). I probably need to confirm that these old members do not survive in the enum at all, because if they do, the current code still compiles and silently never matches.

The fix is to replace each pair with `SingleFoundation` and `BottomPlate`. It is a straight substitution, and I keep the surrounding logic untouched: the rotation thresholds, the reinforcement condition, and the branch order. I also considered routing the check through one shared helper, something like "is ground supported". That would reduce duplication. However, the other printers each spell out their own checks inline, so a helper only in this file would be inconsistent. The minimal edit keeps this file aligned with the others. I will update the comments so they talk about single foundations and ground slabs instead of foundations and pile-supported slabs.

The edge cases follow from the conditions themselves. Both rotation notes can print one after another when the larger rotation is at most 0.008 and no reinforcement is needed, and that behaviour stays as it is. With σ0 at or below 0.001, or NaN, the method still returns early, so neither label appears. One mixed detail remains: the conditions use the non-short-circuit `Or` inside `AndAlso`/`And`. That is harmless here because the operands have no side effects, so I leave it alone.

Beyond this file, I still need to search the SIA printers, the long-form printing and any calculation code that checks for Foundation or PilesSupport. Input dialogs or serialization may also map stored slab-type values, and I need to check that older project files still resolve to sensible types after the rename.

For tests, I want a short-print run for each relevant slab type. `SingleFoundation` and `BottomPlate` with σ0 > 0.001 should produce the soil-pressure label, and a cast-in-situ slab should produce q_d. The ψ notes need three cases: at exactly 0.008 both notes appear, between 0.008 and 0.02 with no reinforcement only the second appears, and with reinforcement required only the first appears. A test with `IsUaRequired` true should also confirm that the outer-perimeter path runs for both ground-supported types.